The loyalty external operations processor already implements a select-offers operation, but the kiosk cannot reach it. A request to the "selectOffers" external operation finds no registered handler, so customers cannot pick among offered loyalty promotions. The operation should be dispatched like the other loyalty operations, and a test should confirm the call returns OK.

The loyalty operations class pairs each operation name with a delegate bound to the processor, for example GetImage with GetImageOperation. It then builds the Operations dictionary from these pairs. SelectOffersOperation sits on the processor interface, since the test fake already implements it by throwing NotImplementedException. It has no tuple property and no dictionary entry, so a call by that name never reaches it. I mean to follow the existing pattern: a name-and-function tuple set in the constructor from SelectOffers, plus a matching dictionary entry. A special-cased dispatch would be easier to miss later. The keys use the ordinal, case-sensitive comparer, so the call has to use exactly "selectOffers". I should probably check that the SelectOffers constant holds that string. A duplicate name would break the first read of Operations.

For the test, the fake's SelectOffersOperation has to return an empty SelectOffersResponse instead of throwing. The scenario that already identifies with "explicit" then makes a BrirariaSender call through CallExternalOperation, passing OrderId and an empty list of SelectedOffersGroup. It asserts Status equals "OK", which shows the operation is registered and the round trip works.